On phones set to a region that writes numbers with a decimal comma, such as German, the game misreads values. Building data like "1.5" is parsed wrongly or fails, and saved doubles and dates round-trip inconsistently. The game data, saved values and dates should be read and written the same way regardless of the device's regional settings.

Today BuildingManager parses every cost, base growth figure and unrest value from the building CSV with plain double.Parse. That uses the current culture. Under de-DE, "1.5" is not read as one and a half, and the rows break. SaveManager stores doubles with a culture-dependent ToString and reads them back with Convert.ToDouble. GameManager and RewardEntity format and parse dates and binary ticks the same way. A save written under one culture can then be misread after the region changes. I could set a global culture at startup, but passing CultureInfo.InvariantCulture at each parse and format call is explicit and does not affect what players see on screen. It also keeps the data file's dot-decimal format authoritative.

The existing building-row test should pin this down. It needs to switch CurrentCulture to de-DE around the read and restore it in a finally, so other tests are not disturbed. It should keep asserting the quoted comma in the description, the optional empty cost columns, and the exact values. Saves written before the change under a comma culture may still need a look.